In the Bauzeit plan grid, typing an ISO date like "2025-03-01" into a bar's start or end cell is read as a relative shift. The "-03" inside it moves the bar by three days. A typed date must count as a date, while "+3" must still shift by three days.

SolveArithmeticalOperation in AvaDataGridViewBauzeit uses SiGeArithmeticalSyntaxRegex. That regex finds a sign, digits and an optional unit letter anywhere in the text and uses the first match. Its summary says text around the match is ignored. So in "2025-03-01" the first match is "-03" with no unit, which is read as three days, and the method reports a solved shift instead of leaving the text for date parsing. I'll anchor the pattern so the sign must come first, allowing only leading blanks. Anything after the amount can still be ignored. I prefer this to a date check before the regex, because it keeps one rule in one place. The summary needs rewording to match.

A test should call the private static method by reflection. It should check that "2025-03-01" returns false with TimeSpan.Zero, and that "+3" returns true with three days, so the anchoring doesn't break real shifts.